In GetPrarameterList, the local collection of report parameter names has the generic name `list`. That says nothing about what it holds. The variable should be renamed so its purpose reads clearly, and the returned names, their order, and the method's behaviour must not change.

Right now GetPrarameterList fills an ArrayList called `list` with eight parameter names and returns it, starting with "IsGetDetail" and ending with "SecurityCompany". The only problem is readability. `list` only tells a reader the container type. A name that states the contents, such as `parameterNames`, makes it obvious that this is the set of parameter keys the report expects. I'm keeping the change to a local rename. The method name itself is misspelled, but it is an override, so renaming it would also mean changing the base class and every caller. That belongs in a separate, wider change.

The strings, their order and the return type stay exactly as they are, so callers cannot see any difference. The ArrayList stays too, because the override signature requires it. Nothing else in the file has to change, since the variable is local. A simple test is to check that the method still returns the same eight names in the same order.